The UDP sender shares one send/skip toggle across every button on every device. Buffered data reports each press and each release, so when events from different buttons interleave, one button's event can flip the toggle for another and commands get dropped or doubled. Each button should send exactly once per press/release pair, whichever other buttons are active. The mapping form should also not fail when a mapping has no actions. Learning a button should be recorded whenever a press arrives in time. Calling Start again should not leave the running polling thread beyond Shutdown's reach.

Right now `AppState.isReadyToSend` is a single bool. `SendUdpMessage` sends when it is true and sets it false, and otherwise only sets it back to true. That works for one button, but two buttons share the one toggle. A press on A followed by a press on B sends A and skips B. I will make it a `Dictionary<string, bool>` keyed by product and button id, built in the sender as `cProduct + "," + butid`. A missing key counts as ready, so the first event for any button sends. I keep the state in `AppState` rather than the sender instance so the test `Session` can reset it with `Clear()`, as it reset the bool before. The form's field declaration changes type. Anything else that assigns a bool to it probably still needs a look.

Alongside this, the form sets `list_actions.SelectedIndex = 0` even when the list is empty, and the selection handler dereferences `list_actions.SelectedItem`. Both need guards. In the learn countdown, success is judged by `counter > 0`, which can probably disagree with whether a press really arrived, depending on where the loop decrements. Checking `AppState.ButtonPressed` states the intent directly. `Start` should return early while a worker is running, so `Shutdown` stops the thread that actually polls. Tests should pin down interleaved buttons each sending once per pair, an empty action list not throwing, and a repeated `Start` still letting the thread join on close.